The test host can only send simulated key presses to the grid itself. Once a cell editor is open, a test has no way to commit the edit by pressing Return in the editor. Tests need that so they can check that in-place edits reach the save event.

Right now TestHost.Key builds a KeyEventArgs and calls the non-public Control.OnKeyDown through reflection, always on Grid, then pumps messages. The new model tests open an editor with F2, set Editor.Text, and then have to press Return inside that editor so the edit commits and raises ValueChange and the file change record. Routing Return to the grid probably doesn't do this, because the grid's own KeyDown handling is not the editor's commit path.

The smallest fix is an optional toEditor parameter on Key, defaulting to false, which picks Editor instead of Grid as the target of the same reflective call. Existing callers keep their behaviour. I'd rather not add a separate method that copies the reflection and Pump logic. One edge case: if no editor is open, Editor may be null and the invoke would fail, so callers should only pass true after opening one. A test should check that Return in the editor yields a Cell change with the new value and UID.